Helicopter and wreck sounds never pan to the left. Any craft or falling wreck to the left of the camera plays centred, so players can't hear where it is. Sound should pan left as well as right. Separately, the falling wreck in versus matches reads its velocity from the campaign player list instead of the versus player list, so its explosion starts with the wrong motion.

This wreck class sets the pan of helicopterFalls from 0.75 times the horizontal offset from the camera over 1280. It then clamps that to 0..1, so every negative offset collapses to centre. The comment even says so. The pan for XNA sound instances runs from -1 to 1, so clamping to -1..1 is all that's needed. The same formula sits in the player, versus player and other wreck classes, and I'm widening all of them together so the mix stays consistent. Full left then comes at about 1707 px left of the camera, mirroring the right.

In the explosion code, the hidden PlayerBomb takes GameObjectManager.players[playerIndex].Velocity. This wreck belongs to a versus craft, so that index points into the wrong pool, probably an inactive campaign player. It should read vsPlayers instead. A test could check that a wreck left of the camera gets a negative Pan. It could also check that the blast bomb's initial velocity matches the versus craft's velocity.